The test for the "Welmetia Home Page..." menu item fails whenever the two opened targets, the local FAQ.htm page and the vendor web address, are recorded in the opposite order. Both should still be opened, but their order should not decide whether the test passes.

The test clicks the "Welmetia Home Page..." menu item and waits up to 10000 ms for the `opened` file to contain two lines. It then assumes a fixed order: the first line must end in FAQ.htm, and the second must equal "http://examplesoft.example". The two opens are probably launched without any guarantee about which one is recorded first, so the order of the lines is not something to check. That makes the test fail now and then even when the behaviour is correct.

I want to keep the checks but make them independent of position. Assert.Single with a predicate finds the one line ending in FAQ.htm, which still rejects a duplicate or missing FAQ entry. The FAQ's contents are still checked for "Share Desktop", after turning backslashes into forward slashes. Assert.Contains checks that the URL is among the lines. The wait for exactly two lines stays as it is.